The IFT-1R print export worker is hard to read and partly misleading. A flag that records a failed read of the forms from the context is named as if it meant test mode, although test mode is a separate switch. The export routine is named as if it sent data to the web, yet it writes PDFs to a folder. It also carries leftovers: an unused variable, needless casts, fully qualified names and meaningless names. I want the names to match what the code does, with no change in behaviour, and the same cleanup in the sibling PIT and IMIR workers.

At present the worker reads the IFT1R array from the context and keeps only approved forms. If that read throws, a catch sets a boolean called `testowy` to true. Separately, when `PrzyciskBelkaIFT.testFunction` is on, the array is replaced with every IFT1R in the context. The worker then returns a "Brak IFT do wydruku" message if the flag is set or the array is empty. Otherwise it calls `ExportujDoWeb`. That routine makes sure the target folder exists, builds one PDF per form named with the formatted subject name and the form's Guid, optionally signs it, writes it with `Tools.ByteArrayToFile`, and reports progress through Trace.

The main problem is naming. `testowy` sits right next to the real test switch, so a reader easily takes it for test mode, when it only means the read failed. I'll call it `bladOdczytu`, compare it as a plain boolean instead of `== true`, and update the comment that says why it is checked before `Count()`. `ExportujDoWeb` has nothing to do with the web because it writes files into `prms.SciezkaDoFolderu`, so `ExportujDoFolderu` says what it does. Inside the loop, `zzz` becomes `procent` and `b_inny` becomes `doZapisu`, since that is the buffer that ends up on disk, signed or not.

The rest is noise removal. `flag` holds the result of `ByteArrayToFile` but nothing reads it, so I'll make the call without storing the value; the return value was already ignored. The `((IFT1R)item)` cast before `.Guid` does nothing if the loop already iterates IFT1R values, and the code probably does, but I need to check the loop variable's type before I drop the cast. `System.DateTime` and `System.IO.Directory` can be written short. `Path.Combine` and `Exception` are already used unqualified, so the needed usings are probably in place, but I'll confirm that the file compiles. The `$` prefixes on the message titles have no placeholders and can go. In the percentage, the second `(double)` cast adds nothing, because a double divided by an int is already a double, so the value stays the same.

I'm not going to restructure anything here, for example folding the try/catch and the test-mode branch together or merging the three workers into one shared routine, even though the flow is clearly duplicated. That would change behaviour or widen the scope of what is meant to be a readability pass. For the same reason the order of the condition stays as it is: the failed-read flag is checked first, so a null array is never counted. I'm leaving the existing message texts and the log wording alone, including the typo in "Wygnerowano", because other tooling may depend on them.

The PIT (`PIT11`) and IMIR (`RMUA`) workers have the same names and the same leftovers, so I'll apply the same renames there. That keeps `ExportujDoFolderu` and `bladOdczytu` consistent across all three, and anyone comparing them will see the same vocabulary. The method is private static, so renaming it should not affect any outside callers, but a quick search is still worthwhile.

Since nothing should behave differently, a test should confirm that behaviour is the same. A failed context read and an empty approved set should both still return the "Brak IFT do wydruku" information box. A normal run should still produce files named "IFT_", the formatted name, "_", the Guid and ".pdf" in the configured folder, and should create the folder when it is missing. Progress lines should still show the truncated percentage, for example 83% for item 5 of 6. The signed and unsigned paths should still write the expected bytes.